When neither school config nor the school map is in use, every school id other than 0 and 999 gets the same provider, and the first caller fixes its school id. After Instance(12), Instance(40) still reports SchoolId 12, so later requests run against the wrong school. Each requested id should get a provider carrying that id. The user search should also exclude the given user rather than receive the school id.

In the branch with no config and no map, ids 999 and 0 share `_999SchoolIDSDP`, and all other ids share `_NoSchoolIDSDP`. That field is built only while it is null, so whichever id asks first decides its `SchoolId`. A later `Instance(40)` silently comes back with 12. The same goes for a name lookup such as "West Academy", which should resolve to 13. I keep the single cached field and rebuild it whenever the requested id differs from the cached provider's `SchoolId`. A repeated request for the same id still returns the same object. `Instance()` returns this same field, so after `Instance(12)` it still gives SchoolId 12. The 999/0 provider stays create-once, and I update the comment to say so.

While checking how `SchoolId` is used, I notice the user search passes `this.SchoolId` as `@user_id`. That is probably meant to be `excludeUserId`, and I pass that instead. The tests should pin down several things: `Instance(12)` returns the same object twice and matches `Instance()`; `Instance(40)` reports 40; "West Academy" reports 13; the rebuilt provider still uses the default "School" connection string; and 999 and 0 still share one provider.